When the player asks for a hint and has a power-up available, or when the amulet is full and can be used, the hint arrow turns upside down and points for two seconds. It points at the wrong places. The positions it uses for the four power-up slots and for the amulet no longer match where those buttons sit on screen, so the arrow points at empty space or at the wrong button. The arrow should sit over the correct power-up slot, picking the first one the player holds, or over the amulet, so the hint actually guides the player.

In the hint coroutine, the power-up branches run in order. If pu1 is above zero the arrow goes to the first slot, otherwise the code checks pu2, then pu3, then pu4. The last branch covers a full amulet (amuletcnt equal to amuletfull) whose theAmulet is on layer 2. Each branch rotates hintJewel by 180 degrees, moves it to a fixed world position, waits two seconds and parks it at (0,-40,0). The fixed positions are the problem. The current ones (-28.5,-35.7), (-18.6,-33), (7,-33), (18,-33) spread across the bottom of the screen, and the amulet's (-9,-30) is low as well. These look like an older layout. The buttons now probably sit together at the left, so the arrow misses them.

I'll keep the branch structure, the rotation, the timing and the park position exactly as they are, and only correct the targets. The four power-up slots become one row at y = -34, starting at x = -49.5 and stepping by 5: -49.5, -44.5, -39.5, -34.5. The amulet target moves up to (-45.5, 14). z stays at -3 so the arrow still draws in front. I could read the positions from the button transforms, which would survive the next layout change. But these branches use hard-coded coordinates throughout, and I'd rather not add lookups for objects whose names I would still have to confirm in the scene. The pu1 to pu4 priority stays as it is, so only the first power-up the player holds gets pointed at.

A test should start a level with a chosen power-up count and hint count, trigger the hint, and read the first position hintJewel moves to. Each pu case should land on its new coordinates, and the full-amulet case on (-45.5, 14, -3).